The helper that simulates a player's bus falling into the lose box exists only inside the console driver script. The new xUnit tests need to trigger player losses the same way, without duplicating that logic, so it has to be reachable from shared code.

Right now the driver handles each "fall" word by calling a local function, Fall, that sits at the bottom of the top-level script. It finds "bus" plus the player number, sends OnTriggerEnter to "losebox" with that bus's Collider, and prints "no bus n" if there is no such bus. Because it is a local function in the top-level program, nothing else can call it. The arena tests need exactly this to drive rounds, for example knocking out player 1 and checking that "PLAYER 2 WON" appears and that the scores update.

Rather than copying it into the test helpers, I am moving it unchanged into the static Scenes class as a public static Fall. The tests already build scenes through Scenes, so they can reach it there. The driver then calls Scenes.Fall. Inside Scenes, Console has to be written as System.Console, probably because that file does not import System. Behaviour stays identical, including the "no bus" message when the bus is missing.